In the buyer work area, the catalogues block and the evaluation sheets block each show a row's state in a span. When a row has no state, that span should still be rendered with its usual per-row id and simply carry no text. It should not fail or drop the cell. Rows with an empty state are normal data, and the grid has to stay intact and addressable for them.

BuyerWorkAreaSpecificAreaGridsController builds the state span for each row through InitializeCatalogStateColCatalogStateSpanElement and InitializeEvaluationBaseStateColBaseStateSpanElement. Each takes a parent, the row's value node and the row index. For a row with a state these presumably produce the span with text. A freshly constructed BuyerCatalogByPPIQueryResultSetModel or GetEvaluationSheetsByRequestUniqueIdentifierForWorkspaceDetailQueryResultSetModel has no state value, and how the initializers handle that still needs a look, for example whether they look the state up or format it unconditionally. The fix I want keeps the span and its id and leaves Text null. I don't want a placeholder string, and I don't want to skip the element, because client code probably addresses the span by its id.

The test puts the controller in a request, passes a null parent and index 0, and pins the ids exactly: "tdCatalogStateCol_spnCatalogStateSpan_0" and "tdEvaluationBaseStateCol_spnBaseStateSpan_0". It asserts Text is null for both. It uses empty models rather than seeded data, so it exercises the missing-state path directly. Related work elsewhere, on the main-info dialogs closing without their model, is checked separately and is not something this test covers.